The time-momentum trading view model is split across several partial files, and they no longer agree on member names. The add, import and quote-monitoring code still calls members such as InputConfirmAsync, OnTimeMomentumClear, DelayRunningEntrusts, _riskBlackStocks and _entrustInfoDic. The rest of the class now uses different names: mSerialBlacklist, mInputConfirmResponse and the factor property TimeLine. The class cannot hold together this way, and the add and import buttons do not reach this code. I want this part to use the same names as the other partial files, so the view model builds and add, import, blacklist marking and quote-error handling work again.

This part of the view model covers three jobs. EntrustAlgorithmAdd adds the selected stock. EntrustAlgorithmImport bulk-imports entrusts from a file. The quote handlers react to a quote error or to a lost quote connection. Each of them calls members whose names the other partial files of the class no longer use. The blacklist dialog code builds and reads mSerialBlacklist. ResetResponse clears mInputConfirmResponse. QueryTimePlanConfig reads TimeLine from the factors. The command bindings now point at EntrustAlgorithmAdd, EntrustAlgorithmImport, StartTrade and StartSelectTrade. This file is the one left behind.

The fix is to move this file onto the names the rest of the class uses. I won't add shims or aliases that would keep two names for the same thing. In the add path, the confirm call becomes InputConfirm, and the reply's Response goes into mInputConfirmResponse, the same field ResetResponse clears. In the import path, the factor maximum reads TimeLine. The blacklist check reads mSerialBlacklist, so imported rows still get TimeMomentumRiskStatus.Black. The dictionary entry goes into mTaskRunEntrustDatas with TryAdd. On a quote error and on a disconnect, the handlers call RuningStatus in place of DelayRunningEntrusts. The import's clear step calls StopQuote in place of OnTimeMomentumClear.

I also drop EntrustAlgorithmAllGo. No binding in the command file points at it, and the start commands go to StartTrade and StartSelectTrade. Before I delete it I still need to search the project, including any XAML, for references to it and to SwitchAllEntrusts. That way nothing is left calling a missing method.

The renamed targets have to behave as the comments beside them describe, so I need to check each one. StopQuote must actually empty the entrust list before the file is read, since the import's own comment relies on that. RuningStatus must delay the running entrusts so orders do not keep firing on stale quotes. It is only the name, which is unclear, that I'd confirm against its body. InputConfirm must return an awaitable reply with HasError and a Response carrying StockType. mTaskRunEntrustDatas must support TryAdd, probably as a concurrent dictionary. Any of these could be a same-named member with different behaviour, and that would compile cleanly but break the flow.

Some behaviour in this file stays as it is: the duplicate-code HashSet, the IsChecked default, and the message added to EntrustQryResponses with the HH:mm:ss time. I'm not changing the flow, only which members it reaches. Other partial files rename more fields, such as the pending-request dictionary and the scan timer. Those already sit on their own side, and I only need this file to agree with them.

A build is the first check. Beyond that, a test should add a selected stock and see mInputConfirmResponse filled, and a later ResetResponse should set it back to null. A second test should import a file containing a blacklisted code and confirm that row comes in marked Black. It should also confirm the row appears in both TimeMomentumEntrustInfos and mTaskRunEntrustDatas. Finally, raising a quote error and a disconnect message should show running entrusts delayed and a message appended to EntrustQryResponses.